When the reference line is horizontal, the drawn parallel line starts at the plot's left edge but its right end lands at the clicked point plus the plot width. It overshoots or falls short depending on where the user clicked. It should span the plot from the left edge, like the first line does.

Both ends of the reference share a Y, so the code takes the horizontal branch. It sets pt_left.X to the left edge of the plot, which is axis_y_area.Width plus jihe_area.Width, and puts both Y values at pt.Y. But pt_right.X is computed as pt.X plus plot_area.Width. That makes the right end depend on where the click happened instead of on the plot geometry. The result is that the line's length and its right end vary with the click position. The existing comment even describes this mismatch as if it were intended. The fix is to measure the right end from pt_left.X, so the line always covers exactly one plot width from the left edge. I'll update the comment to match.

The same branch exists in another widget file and has the same expression, written with a canvas variable instead of chart_canvas, so I'm changing both together. The non-horizontal path is left as it is.

A test should click at several X positions with a horizontal reference and check two things. First, pt_left.X and pt_right.X come out the same regardless of the click. Second, their difference equals plot_area.Width, while Y still follows pt.Y.